The beat detector has two problems. When it is disposed, its notification event handle is left open and never released. When the first buffer it captures is silent, the computed hue is NaN and is not reset, so the colour output is wrong. Disposal should release every handle it owns, and a silent start should fall back to red the way other out-of-range hues already do.

Dispose already closes the ApplicationBuffer and disposes the ApplicationDevice and sets them to null. NotificationEvent is not touched, so its handle stays open until finalization. I will close it between the buffer and device cleanup and then null it. Nulling it, with a null check first, means a second Dispose call does nothing. The order probably matters little, but releasing the event before the device it was tied to seems sensible.

RotateHue sends hues at or above 360 and at or below 0 to 0, which is red. NaN fails every comparison, so a 0/0 hue from a silent first buffer passes the clamp unchanged. An explicit float.IsNaN check makes it red as well. A NaN guard at the division site is the other option, but clamping here covers any caller. Tests should check that a NaN hue gives red, that 0 and 360 still give red, and that calling Dispose twice does not throw.